Glass panes that have a hole or cutout in them are counted as if the hole were glass. The net glass area the area calculator reports comes out too large by the size of the opening. For example, a 4 ft × 3 ft pane with a 1 ft × 1 ft cutout should report 11 sq ft of glass, but it does not. The reference area of 12 sq ft is fine. Holes in a glazed face should be left out of the net area, so that glazing ratios for framed or perforated panels are correct.

Today FlattenGlassFaces walks every candidate's front-facing planar faces. It takes every loop from face.GetEdgesAsCurveLoops(), aligns it to the lab frame, flattens it, and appends it to one flat List<CurveLoop>. That list then feeds two consumers. One is the visualization loops. The other is CalculateUnionArea, which passes the list to CreateThinSolids. CreateThinSolids extrudes each loop on its own, wrapped in a one-element list, to 0.003048 ft. For a face with an inner boundary, the inner loop is therefore extruded as its own filled slab. The outer loop is extruded as a solid rectangle with no hole. After the union, the hole is fully covered, so the net area includes the cutout.

The cause is that the flattened output loses track of which face each loop came from. GetEdgesAsCurveLoops gives the outer boundary together with its inner holes. CreateExtrusionGeometry takes all of a face's loops in one call and treats the inner ones as voids. So the fix is to keep the grouping. FlattenGlassFaces will return List<List<CurveLoop>>, one inner list per face. CreateThinSolids will extrude each face's loops together. I considered keeping the flat list and trying to sort out holes later with orientation tests or containment checks. The face boundary already carries that information, though, and rebuilding it would be fragile when panes overlap. Those overlaps are exactly why the union exists.

The other consumers still want a flat list. The "Created N flat loops" log, the empty check, and visualizationLoops all work per loop. In the main method I will keep the grouped result as faceLoops and derive flatLoops with SelectMany. That way those paths behave as before, and only the union path gets the grouped data. The signatures of CalculateUnionArea and CreateThinSolids change to take the nested list. CreateThinSolids' log messages change to speak of faces rather than loops, because the count in its summary line now means faces.

For edge cases: a face with no holes yields a one-element list, so it extrudes exactly as before. The failure mode gets coarser. If one face's loop set is rejected by CreateExtrusionGeometry, that whole face is skipped and a W2004 warning is logged. Before, only the bad loop was dropped. That trade is acceptable, because a partly extruded face was wrong anyway. Flattening could in principle make an inner loop touch or cross the outer one when the face is not exactly aligned with the dominant normal. The try/catch covers that, and it is probably rare for front-facing glass. A face could also in theory return zero loops. That would produce an empty list that the extrusion would probably reject, and the catch handles it as well.

I also want to confirm that the union and area extraction downstream do not assume one loop per solid. They should only look at the solids. The reference-area calculation is not touched by this, so the 12 sq ft reference should stay unchanged.

The test should use a real pane with a hole: a 4×3 outer rectangle with a 1×1 inner rectangle, extruded 0.02 ft along +Z, with Transform.Identity and +Z as the outward vector. It should assert that NetGlassArea is 11.0 and CorrectedRefArea is 12.0, to six decimal places. The net value pins the hole being subtracted. The reference value checks that nothing else moved.